The particle emitter's public setter and its related fields misspell "emitted" as "emmitted"/"emmited", and they don't even misspell it the same way. Callers have to remember the odd spelling, and searches for "emitted" miss them. The emitter's API and internals should use the correct spelling consistently. Game code that configures how many particles are emitted at once should keep working as it does now.

Right now the emitter exposes SetNbrEmmittedAtOnce, which writes a field spelled nbrEmmitedAtOnce. That is two different wrong spellings of the same word. The timestamp field timeLastEmmitted repeats the setter's spelling. Update compares timeLastEmmitted plus timeDelay against Alletix.Instance.GetTime() to raise timeForNewElement, and the creation loop uses nbrEmmitedAtOnce as the cap on cArrayCount. Nothing about that behavior is wrong. Only the names are. I will rename all three to the "Emitted" form and also fix the summary comment on Update that refers to the field. The logic, the float type of the count and the defaults stay exactly as they are.

Renaming the public method breaks callers. I could keep the old name as a forwarding method, but that would leave the misspelling alive in the API, and this is internal game code, so I'll update the call sites directly. The projectile emitters that call it with 5 in the game setup code need the new name. Other callers probably exist, so I'll search the solution for every "Emmit" and "Emmited" spelling. Reflection or string references are unlikely but worth a grep. A build proves the rename is complete. A quick check should confirm that setting the value to 5 still caps each batch at five new particles.